Several local variables are misspelled in ways that make the code harder to read and search. In the username-splitting helper and the connect logic that calls it, the array holding the domain and user parts is called "splitUsreName". In the wrapper-type registration code, the interface name built from a class name carries an unclear "morned" prefix. The names should be corrected to plain, accurate spelling. Behaviour must not change at all. Connection handling, domain checks, error messages and wrapper registration should work exactly as they do now.

In the cmdlet, SplitUsername takes a user name and returns an array with the domain first. A name containing '@' is split on '@' and the result is reversed. Anything else is split on a backslash. The caller keeps the result in a local array. When the array has exactly two elements, the caller checks an explicit Domain against element 0 with a case-sensitive Equals. It throws a formatted exception on mismatch and otherwise passes elements 1 and 0 to ConnectViewServer. Both the helper's local and the caller's local are named splitUsreName, which is a typo for splitUsername. In the registration code, mornedInterfaceTypeName holds the class name with the StringWrapper prefix removed. That value goes to type.GetInterface, and the "morned" part has no clear meaning, so interfaceTypeName describes it better.

This is purely a rename of locals, so I'm changing every occurrence within each scope and touching nothing else. In the helper that covers the declaration, the Split assignments, Array.Reverse and the return. In the caller it covers the declaration, the Length check, the Domain comparison, the format arguments of the exception and the ConnectViewServer arguments. Missing one use would simply fail to compile, so the compiler confirms the rename is complete. I'm leaving alone the existing quirks the comments describe: one-element or multi-element splits, case-sensitive domain matching, and a null interface being passed to RegisterWrapperType. Fixing those would change behaviour and belongs in its own change.

Because these are private locals, nothing outside the methods can depend on the names. No test should need to change. Any coverage of the three username forms "corp\alice", "alice@corp" and a bare name, plus a domain mismatch, should still pass unchanged.